When an item quest is completed and the player carries several copies of the quest item, not all of them are removed correctly. Later entries shift after each removal, so a copy can be skipped, or an unrelated item taken in its place. Completing the quest should take away every matching item and leave everything else in the bag.

In NPCHandler, the item-quest branch splits player.playerItems on "|" once. It then walks that snapshot with a currentItem counter, calling player.RemoveItem(currentItem) whenever the entry's name matches csq[5]. The counter goes up on every entry, matched or not. Probably RemoveItem works on the live list, so after one removal each later entry sits one place earlier. The stale index then points one entry past where it should, so a second copy can be skipped or a different item removed. The same loop appears twice in the handler, and both copies need the fix. I keep the snapshot loop and lower currentItem by one after each removal, so the index tracks the shrinking list. Rebuilding the string or walking backwards would also work, but this is the smallest change that matches the existing shape.

The existing quest test should give the player an extra copy of the quest item, taken from the current inventory, and then add an unrelated item at the end. After the quest is completed, it should assert that the quest item name no longer appears in playerItems. It should also assert that the unrelated item is still the last entry. That second check catches the wrong-entry removal as well as the skipped copy.